The main form's file dialogs for loading parameters and for saving the .h parameter file have misspelled names, "openParamatersDialog" and "saveParmetersFileHDialog". These should be spelled correctly so the code reads properly and the tests that drive these dialogs by name keep working.

In MainForm, the load-parameters OpenFileDialog and the .h SaveFileDialog carry typo'd field names. The tests refer to the dialogs by those same strings. Carica calls banco.Programma.Dialogo("openParamatersDialog", file), and the .h save test passes "saveParmetersFileHDialog" to Salva. Because the tests look the dialogs up by control name, renaming the fields in the form alone would probably break them at run time, not at compile time. So both sides have to change together.

I'm renaming the form fields rather than keeping the typos or adding aliases, since the names are only internal. In MainForm that covers the declarations, the designer initialization and comments, and the ShowDialog/FileName uses in the load handler. In the tests, the two string literals become "openParametersDialog" and "saveParametersFileHDialog". The existing load and .h save tests then check the lookup. Any other string references to the old names, elsewhere in the tests or in createFileH_ToSaveParameter, still need a search.